When a row's data source is re-picked in the custom report panel and the picked row happens to have the same label as the current one, the new source is silently not reported as a configuration change. So it may never be saved or refreshed. Any source change should be reported.

Today the pick handler writes SourceSheetId, SourceRowId and SourceDisplay directly onto rad.Spec, then assigns rad.Label and refreshes the reference hint. The Spec writes raise nothing on their own. The only path that announces the change is probably the Label setter, which likely fires the config-changed notification only when the value actually differs. If the user picks a different row that carries the same label, nothing fires, and the new source is lost to whoever listens for config changes.

My fix is to note whether the label is unchanged before assigning it. In that case only, I call NotifyConfigChanged explicitly. I don't notify unconditionally, because a changed label already reports through the setter, and notifying again would double up. I should confirm that the Label setter really does notify on a change. A test should pick a row with an identical label and assert exactly one change notification. It should also check that a differing label still yields exactly one.